The members that the RoboTools.RobotApi code relies on have long, meaningless names. The picked-node list, the structure, the Robot application object and the bar and node servers all read as random letter strings wherever they are used: in panel stepping and dividing, plate contours and bar helpers. This makes the code very hard to read, review or change safely. Please give these members clear names that say what they hold, consistently in every place that uses them. Behaviour must not change at all: same checks, same tolerances, same order of operations.

Right now the panel-step routine first checks that IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ holds exactly two entries and returns false if not. It casts the two entries to SNode, builds an oDL between them and rejects the pick when dLx plus dLy is under 0.01. It then fetches the panel through KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB.Objects.Get and creates a points array through OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO.CmpntFactory. DividePanel and CreatePanelLike lean on the same two objects for Get, FreeNumber, CreateContour and Delete. The bar helpers in a neighbouring file use two more opaque members for GetBarNodes, GetCoords, FreeNumber, Create and SetLabel. Nothing is broken functionally. The problem is that a reader has to work out from usage what each name stands for.

From that usage the roles are fairly clear. The first member is an indexable collection of picked nodes, so I'll call it Nodes. The one with Objects, Selections and Objects.Delete is the structure, so it becomes structure. The one with CmpntFactory is the Robot application, RobotApp. The one passed to GetBarNodes, with Get and SetLabel on bars, is barServer. The one passed to GetCoords, with FreeNumber and Create for nodes, is nodeServer. The scratch IRobotBar and IRobotLabel slots used when copying a section label become sourceBar and sourceLabel. These members are probably declared once, in the class spread across these files. The declarations have to be renamed there together with every use, including the files I won't touch directly.

I'm doing a plain rename rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for one thing and keep the unreadable one alive. They also wouldn't work for barServer and nodeServer. Those are passed with ref to GetBarNodes and GetCoords, and C# only allows ref on variables, not properties. So the servers have to stay fields, and renaming the field in place keeps those ref calls valid.

There are a few things to watch. A method may already have a local or parameter called structure, Nodes or RobotApp, and that would silently shadow the renamed member. I need to check each method body, especially the ones that have panel, contour and defPoints locals. Nodes with a capital N should not clash with a type of the same name in the namespace, so that needs a look too. If anything outside these files reaches the members by name, through reflection, a designer file or serialization, it also needs checking. The comments should stay accurate, for example the one saying loads move before the old panel is deleted. The order stays as it is: AddTargetsToLoadRecordsContaining runs before structure.Objects.Delete in both the step and divide paths.

The logic itself stays put. The count check against 2, the 0.01 tolerance, the four added contour points and the Meshed = 1 flag are untouched. So are copying thickness by label name, reading FreeNumber before CreateContour and the RefreshView call. Only identifiers change, so the compiler catches most slips. A leftover old name fails the build, since the old declarations go away.

For tests, the build itself is the main guard. I'd also check that the old identifiers no longer appear anywhere in the project. Beyond that, tests should pin down behaviour that must survive. The panel step should return false for any pick count other than two, and for a pick whose dLx plus dLy is below 0.01. A valid step should produce one new panel with the original's thickness label and structural type, and should delete the old number only after loads are moved. DividePanel should return the ids of the two new parts. createBar and getNode should still fill in coordinates and node numbers through the renamed servers.